The rats' nest tests never cover the duck being patched with the plaster on the bar. The plaster is taken, tried on the cog wheel, and that's all. Nothing checks that using the plaster on the duck marks the duck as patched, uses the plaster up, and leaves only the duck on the bar. The rat's patrol is random and can catch Reksio on his way, so the scenario is also hard to pin down and repeat. I want a dependable test of this combination, so that a regression in the item mix shows up.

At present the nest tests walk Reksio through the opening, the patrol, taking the plaster and trying it on the cog wheel. No test gets both the duck and the plaster onto the bar and mixes them. The duck lives on L3, which the scene's developer teleport reaches as cutscene 505 (key 5). The plaster is on L4, reached from the start with cutscene 501 (key 1) and then through doors 0 and 4 using the existing Through helper. Taking either item opens the bar, and from there the pod_ buttons can be clicked.

The hard part is the rat. Its patrol is random, so a walk can end in a catch, a cutscene, and Reksio sent back to the start. A fixed wait sequence can't promise a take. The existing tests time their walks to miss the rat, but that only holds if the random sequence is the same each run. I would rather not tune timings against randomness. So the host seeds UnityEngine.Random to 0 in Start, which makes every run play the same choices. Even with that, I want the test to survive small changes to the patrol. A small Take helper retries: it waits for any playing cutscene to finish, capped at 30 one-second waits, then runs the route, clicks the item and waits. It stops once the item's state is ItemTaken and makes at most 6 attempts. The click name is "kaczka" for the duck and "plaster" otherwise, which is enough for these two items.

Edge cases: if a catch cutscene is still running when the next try starts, the teleport could be swallowed. That is why the helper waits on M.CutsceneScript.IsPlaying before each attempt. After the plaster take, the UI must actually be Visible before the pod clicks, so I assert that first. The clicks should return an empty string, meaning they were accepted.

The test should pin down the outcome of kaczka_plaser_mix after a short wait. The duck's state becomes KaczkaZaplastrowana and the plaster's becomes ItemFinished. The plaster is gone from the bar while the duck stays, checked with the existing OnTheBar helper. I'll also update the class comment to mention sticking the plaster on the duck. Other tests that depend on the patrol timing probably need a look under the new fixed seed.